The scouting test classes and their comments refer to numbered jobs and sections of droid.md, for example "jobs 37-39 and 41-43", "job 64" and "job 6". Those numbers mean nothing to someone reading the tests on their own, and they go stale whenever the job list is renumbered. The comments should describe the behaviour under test on their own terms, with no cross-references.

The summary on JobsSavedScoutReportsTests begins "Scouting jobs (droid.md section 2, jobs 37-39 and 41-43)". The summary on the report-saving test inserts "job 64:" before the photo-attachment sentence and "job 6:" before the manual-sync sentence. An inline comment in the body also starts with "job 64:". The prose after each tag already says what is checked: the photo is attached upright, the EXIF is kept, the Orientation is 1, and the phone's copy is gone after the upload. So the numbered references add nothing except a dependency on an outside document. I'll delete the parenthetical and the "job N:" prefixes, join the sentences back together with semicolons so the summary still reads as one description, and change no code or assertions.

Another scouting test class has the same "droid.md section 2, jobs 37-43" parenthetical in its summary, so I'll remove it there in the same way. I also need to search the other test files for any "job N" or droid.md references that remain. This change only touches comments and should not affect how any test behaves or whether it passes.